Every test class that drives the engine repeats the same setup and teardown: resetting the engine, pointing it at a throwaway prefs file, loading the scene, running commands, and deleting the file afterwards. Test classes should share this setup so they stay consistent and new tests stay short.

Today MenuRulesTests carries its own copy of the plumbing. It has a temp prefs path, a Commands instance, and a constructor that calls Engine.Reset, SetPrefsFile, Scene.Load and "wait 1". Dispose resets the engine and deletes the file. It also has a Run helper that asserts an empty reply, plus the Top and Menu<T> accessors. RunRulesTests repeats the reset and prefs parts. It then builds its own Commands inside a test and only sometimes asserts on the reply.

I am moving all of this into an abstract base class in the "engine" collection. The base class does the reset, the prefs file and the cleanup in its constructor and Dispose. Scene loading goes in a separate Start() method, not in the constructor. RunRulesTests has tests that need a fresh engine without a loaded scene, probably the mission-set checks, so the base constructor cannot load the scene for everyone. MenuRulesTests just calls Start() from its own constructor.

The base also seeds UnityEngine.Random with 1. That should make runs repeatable. It also means these tests now run under a fixed seed, which the old MenuRulesTests setup did not do. Because Run in the base asserts an empty reply, the "key" and "wait" calls in RunRulesTests, which were unchecked before, are now asserted as well.

The existing menu and run tests should still pass unchanged. That confirms the shared setup behaves like the old copies.